The App service contract for the Marketplace annual purchasing plan exposes only a few operations, ending with the count of acquisitions matching a search. The plan edit screen and related pages need many more calls that the service contract does not offer. These include searching needs and acquisitions, reading and saving a single need, deleting needs and plans, checking the plan's global value and whether a plan already exists for a year, and polling long-running jobs. Until the contract declares these calls, the client wrapper and the controller code that depend on them cannot compile or reach the service.

Today the service interface in the Marketplace App contracts namespace ends with AcquisitionsSearchTotalRows. Part 024's procedure edit uses that operation to count planned acquisitions. Nothing else the plan screens need is declared. The client wrapper, with its Channel.BeforeRequest, Channel.Service, OnError and AfterRequest pattern, is getting a method for each new call, and each one calls through Channel.Service. So the interface has to carry every one of them as an [OperationContract], or the wrapper will not build. The new PerformAcquisitionsSearch in AnnualPurchasingPlanEditController calls appService.AcquisitionsSearch on an AppServiceClient, so the controller also relies on that operation existing on the contract.

The work is to declare eighteen operations. AcquisitionsNeedsGetTotalErrors, GetAcquisitionNeedById, AnnualPurchasingPlanNADelete, GetCurrentPAAGlobalValueBT and VerifyPPAExistingYearBT come first. NeedsSearchTotalRows and DeleteAllAcquisitonsNeeds follow. Then come CreateImportExportAppJob and the five CheckIf…HasFinished pollers for publish, import/export, delete-all, need import and cloning. After those are AnnualPurchasingPlanNADeleteAll, AnnualPurchasingPlanBulkDelete, NeedsSearch, AcquisitionsSearch and SaveAcquisitionNeed. Each takes a single request message and returns a single response message, matching the existing operations. The wrapper's operation names are "Marketplace.App.<Name>". I keep the interface names identical to those so the wrapper and the contract line up one to one.

I could split these into a second service contract for jobs or for needs. The wrapper, though, forwards everything through one Channel.Service under the single "Marketplace.App." prefix. A separate contract would need its own channel and client. Appending to the existing interface is the smallest change that fits. Odd spellings such as DeleteAllAcquisitonsNeeds and the mixed "PAA"/"PPA" prefixes must be kept exactly as the callers and message types use them. Correcting them here alone would break the match with the request and response types.

Every request and response message type named in the new signatures has to exist in the same namespace. Some are visible as [MessageContract] classes deriving from ResponseMessageDataContract. VerifyPPAExistingYearBTResponseMessage carries an int APPYearExists. AnnualPurchasingPlanBulkDeleteResponseMessage carries a string ErrorMessage. GetCurrentPAAGlobalValueBTResponseMessage carries a nullable decimal BudgetGlobalValue. The remaining message types, and the service implementation that must now satisfy the wider interface, still need a look, probably in files alongside these. The rest of the wrapper beyond the first few methods should also be checked against this list.

A test should build a client for the contract and confirm that each of the eighteen operations resolves with its expected request and response types and with the expected operation names. It should also exercise one wrapper call, for example AcquisitionsSearch from PerformAcquisitionsSearch. That check should verify that BeforeRequest and AfterRequest fire with "Marketplace.App.AcquisitionsSearch", and that OnError is called and the exception rethrown when the service throws.